The Wild Lion's Mane special test only covers a living target. If a nearby enemy is killed and its object destroyed before the grab lands, the special may throw or misbehave. The test should show the move still hits, stuns and drags the real target with no new player-loop errors.

The test presses special, waits 0.3 s, and checks five things: the weapon is Hair, the enemy took damage, the enemy is in StunState, and after a further second it has been dragged in and the weapon is back to Idle. Nothing here makes the grab deal with a body that dies or vanishes during the windup. Enemy references held across the roughly 0.28 s before the grab could go stale and throw. That error would not show in the asserts above, which only look at the surviving enemy.

I spawn a second BeetleMaster 5 m ahead. I press special, wait 0.1 s, then call Suicide on it and destroy its GameObject. After that I wait another 0.2 s so the grab lands, which keeps the 0.3 s total. The existing asserts stay as they are. At the end I compare PlayerLoop.Errors.Count against the count taken earlier, so any exception from the missing target fails the test. Any guard this needs in the grab code probably has to go alongside it.